On WvW servers, players have no menu icon that opens the WvW fixed-phrase chat. When a player is on a WvW server, that icon should appear alongside the other WvW icons. When the player leaves, it should be cleared so it never shows on normal worlds.

Right now, instanceInFieldReset first checks GameConstants.IsWvWServer for the current world. If the player is not on a WvW server, it deletes the WvWReturn and WvWCircumstances icons and stops. If they are on one, it adds WvWCircumstances unconditionally, and WvWReturn only when its own condition holds. The fixed-chat icon is a new icon kind, and it belongs with WvWCircumstances: it should show whenever the player is in WvW. So I add it next to that icon in the add branch, not under the WvWReturn condition.

The cleanup branch has to match. If I add the icon without deleting it on a non-WvW world, it would stay visible after the player leaves WvW. I also update the comment there, because it says "two" icons and that count becomes wrong. Other work probably still needs checking: the IconKind enum value, the icon's data and click handler, and whatever opens the chat. A test should confirm that the icon appears on entering a WvW server, disappears on returning to a normal world, and is not duplicated when the reset runs more than once.